Converting XPR and DDS game images to BMP through the FreeImage library stores the native bitmap handle in a 32-bit int. That truncates the handle on 64-bit runtimes. The conversion should keep the full handle, so loading, saving and unloading work on 64-bit hosts as well as 32-bit ones.

In both conversion paths, the XPR one and the DDS one, the code writes out the temporary file and calls FreeImage.FreeImage_Load. It keeps the result in a local int named bitmap, then passes that to FreeImage_Save and FreeImage_Unload. The P/Invoke wrapper in FreeImageAPI declares the load return and the handle parameters as int. FreeImage hands back a pointer, so on a 64-bit process the upper half is lost, and save or unload then work on a garbage address. The fix is to move the wrapper signatures to System.IntPtr, which is pointer-sized on every platform. I would rather do that than a conditional long/int split.

In this file the only change is to declare bitmap as IntPtr in both places. The call sequence stays exactly the same, and the wrapper edits go with it. Any other callers of these three wrapper functions probably need a look too, because an int will no longer compile against the new signatures.

Neither block checks whether the load failed before it saves and unloads. That is worth noting, but it is not part of this fix. A test should run a known XPR and a known DDS file through the conversion on a 64-bit runtime and check that a valid BMP comes out.